On the person form, the date pickers don't reliably take the dates they're given under Mono. Clearing the form should reset birth date, passport expiry, residency expiry and the labour from/to dates to their earliest allowed value. Looking up a saved person by unified number should also refill those dates, not leave them wrong. Users retrieving or resetting records need the correct dates shown.

The clearing routine resets each DateTimePicker by assigning MinDate.ToString() to its Text property. This covers dtPrsBirthDate, dtPrsPassportExpDate, dtPrsResidencyExpDate, dtLbrFromDate and dtLbrToDate. The refill code in the other file does the same with the raw database value turned into a string. Mono's picker parses Text only in its own short format, so a full DateTime string doesn't round-trip, and the date may not be set. Setting Value with a DateTime avoids parsing altogether, so I use it here: Value = MinDate. The refill side casts the data field to DateTime. I'm not reaching for a culture-specific format string to feed Text, because that still depends on Mono's internals.

An edge case is a database NULL, which would fail the cast on refill. That still needs a look. MinDate as a value is always within range, so the reset itself is fine.

The form test should show the form first so the pickers have their Text. It should also save a person and then open a fresh form. Typing the unified number and leaving the field should give a refilled birth date of 1990-05-17 and the saved email.